Several places in the editor build a table that the package does not have yet, and each one repeats the same setup by hand: make the column collection, construct the table, mark it as not in the database, and mark it loaded. The undo/redo code that lays out components also keeps its own private copy of the registry key path attribute value. This duplication invites drift. The code should have one shared way to create a new, empty, not-yet-persisted table, and the standard component attribute values should be reused instead of copied.

Right now the undo/redo builder creates a predefined table by taking the schema from TableBase.SchemaStorage. It projects the columns into MsiColumn instances (name, MsiColumnInfo, index, whether the key list contains it) and constructs MsiTable with a zero row count. Then it sets IsInDatabase to false and calls MarkLoaded. The same steps appear in Msi's own table creation, in the add-table undo operation, and in the code that copies tables from a target package. Component layout ORs in a private ComponentRegistryKeyPath constant of 0x4 when a dummy key path is used.

I'll move the sequence into a static MsiTable.NewTable that takes the package, name and columns. For the two schema-based call sites I'll add a NewColumns helper on TableBase, so the projection exists in one place. A constructor overload was possible too, but a named factory makes clear that this table is new and already loaded, not one read from the file. The add-table operation and the copy code build their columns from other sources, so they keep their own column projection and only call the factory. For the attribute, I'll use ComponentAttributes.Registry from the standard-table lookup namespace, cast to int, and drop the local constant. Before that I need to check that its value is 0x4.

Behaviour should not change. A test should check that a table created for a missing predefined name has the schema's columns in order, with key flags set, zero rows, IsInDatabase false and a loaded state. It should also check that a component with a dummy key path still gets the registry bit in its Attributes.